The player settings panel locks the driver name fields the wrong way round. When "take over" is ticked, the full, long and abbreviated name boxes become editable; when it is unticked, they are locked. It should be the opposite. Separately, picking a database file should show and load exactly that file, while the settings keep only the folder it lives in.

Today pChk_TakeOver_Checked sets im.pTakeOver to true and enables tb_pDriversName, tb_pDriversNameLong and tb_pDriversAbrName. The Unchecked handler sets the flag to false and disables them. When the driver name is being taken over, the user should not be typing their own, so the enable states just need to swap. The im.pTakeOver assignments are already correct. I should check whether the initial enabled state on startup, set elsewhere or in the XAML, follows the same rule. If it does not, the boxes would be wrong until the checkbox is first toggled.

In the file picker, the code stores dialog.FileName into im._settings.DatabaseLocation. It then reads that property back for the label and for im.loadDatabase. Its comment says the property holds the full path. DatabaseLocation is meant to expose the folder instead, probably through a setter change in the settings class. So reading it back would give the directory, not the file. I will use the local fullPath for both the label and loadDatabase, and fix the comment. Other readers of DatabaseLocation, such as startup loading, probably need a look to check they expect a folder. A test should confirm that the checkbox disables the three fields, and that choosing a file loads that exact path.